The missions show the world only as bare placeholders. The car park has no levels that follow the car's height, no lightmaps and no ramp, and the channel has no lamps, river or sun. Quality-dependent objects, the start banner and the time display are missing too. The scenes should build these world pieces, and the host's listings should say what they show, so tests can check them.

Today RegisterCommonAssets registers "CPLM" and "CPLM/LRAM" in the shared folder loop with "Interface", "Textures", "UI" and "UI/Global". That loop returns a Font when one is asked for, and otherwise a Blank named after the last path segment. The car park's lightmap assets are about to be owned by the world-scene code, which registers those two folders itself with Blank built from the full path. If both registrations stay, the two handlers for the same folders would overlap, and it is unclear which one wins. So I drop the two CPLM folders from the common list and leave the rest as it is.

The world code also registers "UI/Hud" for the banner art in its three sizes, and the host calls it after MissionScenes.Register. The listings add the world pieces' output and skip fully transparent text. One test has to change: the car park now continues down a ramp, so the crash-and-stuck test moves to Channel_A, where the road ends at the water. A test should check that a CPLM asset still loads, now under its full-path name.